Reading a V4 salary declaration through the version-keyed XElement casts is broken: the ElmVersion.V4 entry for FringeBenefitsType, and for several sibling wrapper types, casts the element to the V5 generated class. V4 documents should be read with the V4 schema classes, so that V4 input keeps V4 typing.

Right now the CastXElement dictionary on FringeBenefitsType has two entries, and both cast the XElement to Elm.Xsd.SalaryDeclaration.V5.FringeBenefitsType. That makes the V4 key useless. Looking up ElmVersion.V4 returns a wrapper backed by the V5 generated type, which probably puts the wrong namespace or typing on V4 data. The wrapper constructor takes an object, so I only need to change the V4 lambda to cast to Elm.Xsd.SalaryDeclaration.V4.FringeBenefitsType. The V5 entry and the wrapper signature stay as they are. I am not adding a version-agnostic fallback, because callers select the cast by version key.

The same copy-paste slip shows up in other wrappers: AddressType, UVGLAASalaryType, PersonType, SortSumType, EffectiveType, AHVAVS types and others. I fix those V4 entries the same way. The Common-namespace wrappers such as EmptyType_1 and AddressType point to SalaryDeclaration.V4 types, so the V4 side probably has no separate Common namespace. Whether that holds still needs a look. A test should feed a V4 FringeBenefits element through CastXElement[ElmVersion.V4] and check that the wrapped object is the V4 type.